Several accessor-style methods in the design editor code store a value in a throwaway local and then immediately return it. The pattern adds noise without purpose and makes trivial getters harder to read. They should return their value directly, with behavior left exactly as it is.

In this file, getErrors and getSource assign null to a local named result and return it. getText copies titleString into a local and returns it. processOk stores the outcome of page.apply() and returns that. None of these locals is read more than once or changed, so they add nothing. The same pattern turns up across related classes in the package, with names like result, command, clone and adapter. That is why I'm treating it as a sweep rather than a one-off. Wherever it appears, each method should simply return its expression.

The one thing to watch is that nothing changes in behavior. processOk still has to call page.apply() exactly once and pass its boolean straight through, because per the existing comment a false return keeps the dialog open. The comment stays. Return types are unchanged, so any implicit conversion is unchanged too. The tests should pin down that getErrors and getSource still return null, that getText returns titleString, and that processOk returns page.apply()'s value for both true and false.